The print preview layout code is hard to read. The zoom factors, cell sizes, separators and printable-area offset are buried under layers of explicit `(double)` casts and extra parentheses. The engine-change check in the `PrintEngine` setter also compares through `(object)` casts. None of this adds meaning, and it hides the arithmetic the nearby comments describe. I want these expressions written plainly so they read like the documented formulas. The computed layout must not change at all: same zoom, same cell rectangles, same rounding. Assigning the same engine twice must still not attach the handler twice.

Today the layout code works out `zoomFactorX` and `zoomFactorY` by turning the paper size from hundredths of an inch into 96-DPI pixels. It then derives `cellHeight`, `cellWidth`, `rowsSep`, `colsSep` and the printable-area origin, each rounded with `Convert.ToInt32`. `RectFromCell` adds an offset built from `PrintableArea.X` or `.Y` times 96 over 25.4, scaled by the zoom. Every step is wrapped in explicit double casts. The comments next to it already give the intended formulas and examples. The code just doesn't look like them.

I need to be sure that removing the casts keeps every intermediate type and the order of evaluation. C# evaluates left to right. In `96.0 * PaperSize.Width / 100.0` the double literal comes first, so the multiplication is already in double, as it was with the cast. For the cell sizes, the margin subtraction is still done in integers, the same as before, because the old cast wrapped the result of the subtraction, not its operands. It then meets the double `zoomFactorY` and stays double through the division by `Rows` or `Columns`. So the integer operand never forces an integer division. The separators and the printable-area origin keep their factors in the same order, so any float/double widening happens at the same point. In `RectFromCell`, `PrintableArea.X * 96` was an integer product before, and it stays one. After that, dividing by 25.4 moves into double. The outer `(double)` casts fed into `Convert.ToInt32` were no-ops, since each argument was already double. That means the same overload runs and rounding to even at .5 stays as it is.

I could have gone further and pulled the repeated `PrintEngine.Format.PageSettings` into a local, or cancelled the 96/100 factor that the comment says drops out anyway. I'm not doing either. The first widens the change. The second changes floating-point intermediates and could shift a pixel after rounding. Keeping the operand order exactly as it is keeps the results identical.

The setter is the one place where the meaning could really change. `(object) this._printEngine != (object) value` is strictly a reference comparison. Written as `this._printEngine != value`, it will bind to a user-defined `!=` operator if the engine type or one of its bases declares one. I still need to check that type. If no operator is overloaded, the comparison stays reference equality. The setter then keeps attaching the handler only when a different engine is assigned and keeps detaching the old one, as its comment promises. If an overload does exist, I keep the cast or use `ReferenceEquals`.

This fits a wider tidy-up of redundant casts in the same spirit. Those elsewhere include the document-properties numeric assignments and `container.Add(this)` in the toolbox, while the zoom parsing in the editor controls drops a `float.Parse` round trip through a string in favour of a direct `(float)` cast. This file needs nothing beyond those consistency edits. Any overflow behaviour of `PrintableArea.X * 96` on very large values is the same before and after, because that product stays integer.

Tests should fix the numbers from the comments. A paper width of 827 should give about 793.92 px and a zoom near 0.30 for a 238 px panel. A 333 px panel on 1169-high paper with 100 margins top and bottom and 4 rows should give a cell height of 69. `RectFromCell` should return the same rectangles for a few cells with non-zero `PrintableArea` offsets and separators. A last test should assign the same engine twice and then a different one. It should check that the change handler fires once per real assignment and that the old engine no longer notifies the control.